The Fibaro motion sensor LED switch is unreliable. If writing the LED attribute to the device fails, the toggle still shows the new state, so the UI disagrees with the hardware. When the device reports its state, the toggle sometimes does not refresh, and a reported value of "00" is read as "on". The switch should always reflect the device's real LED state.

At present, OnSwitchStateChanged starts a Task.Run that builds a single UInt8 value for attribute "0001" ("0A" for on, "00" for off) and calls DeviceService.WriteAttributes without awaiting it. A failure from the write is therefore never observed, and the toggle keeps the state the user picked. I'll make the lambda async, take a copy of IsSwitchToggled at the start so the written value and any rollback use the same intended state, and await the write inside try/catch. On failure I'll go back to the main thread and flip isSwitchToggled back to !requested. I'll do that only if the field still equals requested, so a toggle made after the write started is not overwritten. I'll use SetProperty for the rollback and not the public setter, because the setter probably calls OnSwitchStateChanged again and would start another write.

UpdateControl calls SetProperty on the backing field without a property name, so the notification probably carries "UpdateControl" or nothing useful. I'll pass nameof(IsSwitchToggled) there and in the rollback. GetLEDInitialValue only treats "0" as off, but "00" is the same format this control writes, so that value has to map to false as well. Tests should cover three things: a failing write reverts the toggle; a newer toggle made during a failing write is left alone; "00" and "0" both give false.